Two map bugs with mission data. First, when a mission type's cooldown ends, only one mission of that type gets its normal icon back. Any other mission of the same type keeps the locked icon. Second, when the backend sends more missions than the map has free cells, each extra mission logs "mission cant be placed", but its object still sits on the map and is never tracked. The map should then disagree with the saved mission positions. Every mission of a type should unlock when its cooldown ends, and missions that cannot be placed should not appear on the map. Both cases need tests.

The cooldown tick walks the restrictions. When one ends, it resets the count to MaxCount and then loops over the mission objects to swap the un-suffixed icon back in. That inner loop ends with a `break`, so it stops after the first matching mission. With one mission per type this never showed, but a second "Hard" mission stays locked forever. Dropping that `break` lets the loop reach every mission of the type. While I'm in that branch, the open info panel only refreshes RestrictBot with "count / max". RestrictTop should also go back to the "missioninfo-battles" text, or it keeps showing the cooldown caption.

For placement, when getEmptyCell returns a negative cell, the code logs and returns. By then the factory has already built the object, so an untracked mission is left on the map. I could check for a free cell before creating the object. Destroying the object in that early-return branch is smaller and keeps the factory call where it is, so I'll do that. Destroy is deferred in Unity, so the tests need to look after at least a frame has passed. Running "click" and "frames" probably covers that, but I should confirm it.

Both bugs only show up with more missions than the default test backend has, so I need a way to start with changed data. I'll add a helper that copies the resources and rewrites TestGameModel/Missions.json through a callback. It then points Resources.Root at the copy and starts the game. A second helper clones a mission through JSON and gives it a new Id.

The overflow test adds 17 copies of the first mission, so the map gets more missions than it should fit. I won't pin the exact capacity. I'll only require that the saved "Missions" prefs hold somewhere between 3 and 19 entries. The missions on the map must match those saved X/Y positions exactly, which fails while stray objects remain. The cooldown test adds a copy of the third mission, which is probably the Hard one, and sets the Hard restriction's TimeLeft to 1. Both Hard icons should read icon_Hard_un at first and icon_Hard after 60 frames. That assumes the map lists missions in id order, which I still need to check.